In the room card's title-icon setup, the locals are named `trans` and `newObj`. These names don't say which is the stale icon being removed and which is the fresh one being placed. That makes the reuse logic harder to follow. The wanted outcome is names that read clearly, with behavior exactly unchanged, matching a wider naming cleanup across the UI controllers.

When a card is set up for a room's dragon title, the code looks up `GameManager.Instance.GetDragonTitleData(value)`. It then finds any child named "icon" under `_titleIconAnchor` and destroys it, because a reused card may still carry the last room's icon. Next it instantiates `data.PicPrefab`, names the new object "icon", parents it to the anchor, and places it at local z -1 with scale 0.7 on x and y. The logic is fine. Only the names `trans` and `newObj` hide the roles, so I'll rename them to `oldIcon` and `icon`.

The string "icon" has to stay exactly as it is. It is both the lookup key and the assigned name, and the next setup depends on the two matching to replace rather than stack. I'm not extracting it into a constant, so the change stays a pure rename. The position, scale, parenting and `Destroy` call all stay untouched. There are no new edge cases, since control flow is identical, and the existing comments still read correctly. A check should confirm that setting up one card twice still leaves exactly one "icon" child under the anchor.